When a grid column has a SortComparer set, sorting rows by that column ignores it and uses the default value comparison. A column's own comparer should decide the row order, with the column's ascending or descending direction still applied, so custom orderings are respected.

Right now RowsSortComparer walks the band's SortedColumns and, for each one, calls DefaultCompare on the two rows' cell values, passing whether the column's SortIndicator is Descending. It never looks at column.SortComparer, so a user-supplied comparer has no effect on row order. I'll fetch both cell values once, and when SortComparer is non-null I'll call its Compare and negate the result for descending columns. Otherwise I keep the existing DefaultCompare call. DefaultCompare already handles direction through its descending argument, but a custom comparer knows nothing of direction, so I have to apply the sign myself. Null values then go straight to the user's comparer, and that comparer has to cope with them.

The first non-zero result still wins, so tie-breaking across several sorted columns stays as it is. The test should set a reversing comparer on the quantity column, click its sort indicator, and expect 10, 3, 1. That proves the custom comparer overrides the default ascending order.